The student migration list calls keep their result rows in the public objStudentMigrationList property. Each call throws that list away and replaces it. The business object is shared, so two requests running at once can overwrite each other's list, and a caller can get back or read another request's students. The property's comment even tells callers not to rely on it. Each list call should build its own result and return it only through the response. The public property can stay for compatibility, but the calls should no longer fill it.

Today each of the five list methods in this class assigns a fresh List<StudentMigrationBO> to the objStudentMigrationList property right after it copies the response code and message onto objcls. It then fills that list from dsTableValues. The property belongs to the instance, not the call. If the instance is shared between requests, which the sibling classes' comments say is how these objects are used, one call can swap the list out while another is still adding to it or handing it out as its response. The doc comment already admits the property only reflects the most recent call.

The smallest correct fix is to declare a local list under the same name, objStudentMigrationList, in each method. The local shadows the property, so the rest of each method's body binds to the local and needs no edits. Removing the property would be cleaner, but it is public, and outside code may reference it. So I keep it and rewrite its comment to say the list calls no longer fill it. Locking around the property would serialize requests for no benefit. The same pattern applies to the appraisal form, student, period and transaction classes, and those get the same edit. The student class needs its this.objStudentList references changed to the local by hand, because the explicit "this." bypasses shadowing.

A few things still need a look. Every read of objStudentMigrationList inside these methods must bind to the local. Anything outside the class that reads the property will now see whatever it was last set to, probably null. The Tables[0] assumptions the comments describe are untouched. A test should run two list calls on the same instance, one interleaved with the other. Each response must hold only its own rows, and an earlier response's list must not change after a later call.